The line-entry form has three problems. When qty, tax or amt changes on a line, the recalculation goes to whichever grid row has focus, not necessarily the row that changed. The header invamt is built from line quantities in one place but from line tax amounts in another, so the total depends on which ran last. When closing with unsaved changes and answering Yes to "数据已改变,是否将这些改变保存到您的档案中?", the form closes even if save validation fails, so the edits are lost. Lines must recalculate correctly, invamt must be one consistent total, and a failed save must not close the form.

In the column-changed handler, the qty, tax and amt branches each get the row to recalculate through GridList.CurrentRow.Index and the bound DataRowView. The code assumes the edited row is the focused row. That is not guaranteed. A value set in code, a change on a row other than the current one, or a focus move before the event fires all make the handler read and write the wrong line. It also throws if CurrentRow is null. The event already gives me the changed row as e.Row. I will use e.Row in all three branches and leave the arithmetic alone. I prefer this to keeping focus in sync or checking CurrentRow first, because it removes the grid from the data calculation entirely.

For the header total, the loop that calls ComputPrc(Current_Row) adds curQty into decInvAmt. The existing comment says SumInvAmt writes line taxamt into the same field, so invamt ends up as a quantity total or an amount total depending on call order. The amount is the meaningful value for an invoice total, so this loop should add taxamts, the line tax amount this loop probably already holds. I still need to check that taxamts is set per line before that addition and not carried over from an earlier line. I will not touch the sumtaxamt accumulation that comes after it.

On closing, the Yes branch calls Btn_Save_Click and then lets the close go ahead. Btn_Save_Click can return early on validation without saving. After it returns, I will set e.Cancel = true if BoolDataChanged is still true, so the form stays open. This relies on Btn_Save_Click clearing BoolDataChanged only on a successful save, which I need to confirm, including the paths where the save itself fails after validation. I keep the existing Cancel branch as it is.

Tests should cover four things. First, set qty, tax or amt in code on a line that is not the grid's current row, and check that only that line's derived values change. Second, check that after the header recompute, invamt equals the sum of line tax amounts whatever the order in which the two summing paths run. Third, close with pending changes, answer Yes with data that fails validation, and check that the form stays open with the edits in place. Fourth, repeat with valid data and check that the form closes.